In this validator check, the local boolean is named as if it confirms that a supertype carrying attributes exists. In fact it only tests whether the element has any generalization to a parent. Readers are misled about what the rule enforces, and that makes the error condition hard to reason about. The name should match the actual check.

The rule first computes hasAttributes from element.Attributes.Count > 0. It then scans element.Connectors for a generalization connector whose ClientID equals the element's own ElementID, which means the element is the specialising end and has a supertype. The comment above already says no attributes on the other element are inspected. Even so, the variable is called hasSuperClassWithAttributes, which promises more than the check delivers. The error fires only when both flags are false.

I'm renaming the variable to hasSuperClass and updating the if condition to use it. Behaviour stays the same. The other route would be to make the code match the old name by resolving the supplier element and inspecting its attributes. That changes what the rule accepts, though, and the comment describes the current check deliberately, so I'm keeping the logic. The variable is local to this method, so nothing else should need changing. Because the logic is untouched, existing tests should pass unchanged. A test would pin that an element with no attributes but with a parent produces no error, whatever the parent holds.